The audit-trail-event bindings in the DalbeZa namespace do not build or work as they should. Calls into the native module go through a qualified name that does not resolve. The enumerator claims to be a standard IEnumerator but cannot step through records or reset, and its Current value can never change. Native memory behind the event wrapper and the enumerator has no reliable single release. I want callers to be able to foreach over clear-audit-trail events, and each native object should be freed exactly once, and only when the wrapper owns it. The sibling bindings need the same treatment.

Right now CBClearAuditTrailEvent's IsInCurrentHistory and IsInArchive call the native entry points as global::DalbeZa.Module1. The other wrappers in this set call global::Module1, and the sibling report wrapper is moving there from a NativeMethods class. So the native import class probably lives in the global namespace, and the DalbeZa-qualified path is what breaks. Both call sites should point at global::Module1. Both keep the GC.KeepAlive after the call, so the wrapper cannot be finalized mid-call.

ClearAuditTrailEventEnumerator implements IEnumerator<CBClearAuditTrailEvent>, but it has only a getter for Current and no MoveNext or Reset. That either fails to compile or leaves the type unusable. I'll give Current a private setter so only the enumerator can change it. MoveNext asks the native side for the next record through ClearAuditTrailEventEnumerator_MoveNext. A null result means the end: Current becomes null and the method returns false. Otherwise the pointer is wrapped with CBClearAuditTrailEvent.__CreateInstance and the method returns true. Reset calls the native reset and clears Current. Both keep KeepAlive(this) after the native call, matching the existing pattern. I still need to check whether __CreateInstance builds a non-owning wrapper. The enumerator's records should not be freed by the element wrapper, or each item would be deleted twice.

For release, the existing dispose paths probably already route through a private helper on each class, and that helper needs a body. The event wrapper frees only when __ownsNativeInstance is set and NativePtr is non-null. The enumerator always owns its native object, so it checks only for null. In both, I copy the pointer, clear NativePtr first, and then call Module1.delete with the native struct's size. The clear comes before the delete so that a Dispose followed by the finalizer, or two Dispose calls, frees nothing the second time. I'm keeping this explicit null-then-delete form rather than adding a flag field, because the pointer itself already records whether there is anything to free.

The same shape has to go into the ColumnSetting, ClearedTransRange and SubcontractorReturn bindings, each with its own native MoveNext and Reset names. The subcontractor report wrapper also needs constructors that take a native pointer with or without ownership, defaulting to non-owning. The generic enumerator shape has to match across all of them, or one type will still fail the interface.

Tests should pin down several behaviours. A foreach over a known native set should yield every record once, with Current null and MoveNext false afterward. Calling MoveNext again past the end should stay false. Reset followed by a second pass should yield the same records. Disposing an enumerator twice, or disposing and then letting it finalize, should call delete once. A non-owning event wrapper should never call delete, and an owning one should call it exactly once.